When a critter stops being the player-controlled hero, its health bar stays hidden. The bar hides itself while its owner is the hero, but afterward it never learns about the control change, so the bar never returns. It should reappear once the critter is no longer the hero.

Right now the health bar subscribes to Critter.onControllerChanged in OnEnable and unsubscribes in OnDisable, the same as Mortal.onChange. The bar probably hides itself by disabling its own GameObject or component when its owner becomes the hero. Once disabled, OnDisable drops the controller subscription, so the event that says the owner is no longer the hero never reaches OnControllerChanged. The bar can turn itself off but cannot turn itself back on.

The fix is to tie the controller subscription to the object's lifetime instead of its enabled state. I subscribe in Awake after owner is resolved and unsubscribe in OnDestroy, with a comment explaining why. Mortal.onChange stays in OnEnable and OnDisable because health updates only matter while the bar is visible. It is worth checking that OnControllerChanged does not assume the bar is active. A test should switch control onto a critter and then away from it, and confirm the bar is visible again.